The audit report gives wrong or inconsistent results in several rule checks. A validation row can pick up the definition marker left over from an earlier row. It can also fail outright when the element has no definition row. The tuple-versus-plain total comparison adds up the wrong nodes. The "count exceeds" error shows the expected count in both places instead of showing the expected count and the actual one. The duplicate-element check breaks when a message contains an apostrophe. Each rule should be judged only on its own data, and its messages should say what was actually found.

The validation loop in AuditReport resets deElement, relativeElement, dcElement and the other per-row strings at the top of each iteration. It does not reset masterRandomstringIn. The comment above the multi-row branch says this openly: if no alternate holds the marker for the current audit kind, the variable keeps whatever the previous validation row left there. A rule can therefore be filtered or exempted based on a different element's definition. The fix is to clear it at the top of the loop with the other fields. It should then stay empty when nothing matches, and the comment needs to say so.

The single-row path has a related problem. Today it is a bare else, so it also runs when definitionRows is empty. It then indexes [0] on a dtElementR2.Select with what is probably the same filter, and that throws on an empty result. I will make that branch run only when exactly one row exists. With zero rows, masterRandomstringIn stays empty because of the new reset. Wrapping the lookup in a try/catch would also stop the throw, but it would hide real data problems. The sibling report classes handle the same case by leaving the value empty, so I am matching them.

In the tuple-sum check, the loop walks MyXnl1 and reads namespValue from MyXnl1[nodeCount]. The condition and the addition, however, use xnl[nodeCount], which is a list from elsewhere in the method. The tuple total is built from the wrong elements and can go out of range if xnl is shorter. Both uses should be MyXnl1[nodeCount]. The plain-total loop below it tests MyXnl2[nodeCount] for an empty attribute but adds MyXnl2[0].InnerText, so it sums the first node's value once for every qualifying node. That needs to be MyXnl2[nodeCount]. After these fixes, a mismatch between the two totals reflects real data.

The missing-element error fires when the count in xnl1[0] exceeds xnl.Count. Its message concatenates xnl1[0].InnerText twice, so the user sees the expected number where the actual number should be. The second occurrence should be xnl.Count. The condition itself is correct and stays as is.

For duplicates, the code builds a ResultTable.Select filter by placing the message inside quoted literals. Messages include DescribeContext output and tuple ids, and those can contain apostrophes. An apostrophe either breaks the filter expression or mismatches, which defeats the guard against adding the same message twice. I will double single quotes in the message only within the filter string. The message passed to AddError stays unescaped. Both the plain and the tuple branches need this. elementKey is also concatenated raw; it probably comes from an element name without quotes, but that is worth a look.

Tests should cover these cases:
- Two consecutive validation rows where the second has several definition rows and none carries the marker; masterRandomstringIn must be empty for the second row.
- An element with no definition row; it must not throw.
- A tuple sum with distinct member values, where the tuple total and plain total each equal their own nodes' sum.
- The count-exceeded message, which must contain both the declared count and the actual count.
- A duplicate whose context description contains an apostrophe; it must produce exactly one error row and no exception.

The companion report classes reset their role and context variables and correct the same kinds of node-list mix-ups, so the three stay consistent.